The section-marking class is hard to read and easy to misuse because its names say the wrong thing. The property for the negative cut-plane depth is called a vertical offset and the positive one a horizontal offset. The attributes-file setting is exposed as a mark label. The user scale is stored under a view-distance name. Most locals are called num, flag or point2. I want the names to say what each value really is, with behaviour unchanged, so the next person touching section placement or mark naming can follow it without guessing.

The constructor parses cutPlaneP into mCutPlaneDepthPositive and cutPlaneN into mCutPlaneDepthNegative. The public properties over those fields are HorizontalOffset and VerticalOffset, and nothing in the class treats them as horizontal or vertical. The caller's UpperOffset and LowerOffset read them, and its doc comment repeats the same wrong wording. When cutPlaneN is empty, the constructor assigns VerticalOffset = 0.0. That reads like a layout setting, but it is actually zeroing a cut depth. MarkLabel gets and sets mViewAttributeFile, and the caller already wraps it as AttributesFile. SelectView sets MarkLabel to "selected", which reads as if it labels the mark. The userScale value arrives as viewDist, is stored in mViewDistance, and comes back out as UserScale.

I am choosing which side of each mismatch to trust. For the cut depths, the fields and constructor arguments are accurate, so the properties become CutPlaneDepthNegative and CutPlaneDepthPositive. The other option, renaming the fields to match the offsets, would spread the misleading names further. For the scale it is the reverse: UserScale is correct, so the field becomes mUserScale and the argument becomes userScale. For the attributes file, the caller's AttributesFile name wins over MarkLabel. Adding comments and keeping the names would leave every call site still lying, so I rename instead.

Inside the class, the label state also needs clear names. mMyCurLabel accumulates every letter getLabel hands out, and InsertSectionMarks indexes into it by position, so it becomes mLabelsSoFar. mCurLabel holds only the most recent letter, so it becomes mLastLabel. In InsertSectionMarks, num, num2, num3, flag, point and point2 become markIndex, markOffset, scale, isNegativeScan, markStart and markEnd. The swap of ends in negative scan is the part people will care about, and those names let it be read directly. The alignment routine's running edge, reference Y and shift become edgeX, referenceTaken, referenceY, shiftY, offset and newOrigin. In DeleteOldSectionMarks, a SectionMark stored in a variable called flag next to a real boolean flag2 is confusing, so they become sectionMark and isToolMark. In ProcessSections, flag2 becomes anyPrepared, and the two saved transformation planes become originalPlane and globalPlane, so the restore order is obvious. Along the way I drop the unused dialogResult from the connection check, and I fold two trivial temporaries in getLabel and in the label getter into a direct assignment and a direct return.

None of this should change behaviour. The order of getLabel's side effects stays the same: the index advances only when asked, and the letter is appended to the running string on every call. I need to make sure the renamed locals keep the exact arithmetic. That means the negative-scan offsets using markOffset times scale with the same signs, the 6.0 gap, and the first-view reference for Y. Declaring scale directly from view.Attributes.Scale loses nothing, because the earlier 1.0 initial value was overwritten immediately.

Beyond this class, the caller's UpperOffset, LowerOffset and AttributesFile must switch to the new property names, and its doc comment should describe negative and positive cut-plane depths. I should still search the project for any other use of VerticalOffset, HorizontalOffset or MarkLabel, and for callers passing viewDist as a named argument. Those would break at compile time, which at least makes them easy to find.

A test should pin down the following. The cutPlaneN value comes back through CutPlaneDepthNegative and UpperOffset, and cutPlaneP comes back through CutPlaneDepthPositive and LowerOffset. An empty cutPlaneN gives zero. The userScale string round-trips through UserScale. AttributesFile round-trips, and SelectView leaves it as "selected". For marks, a test should check that the names follow the collected label letters in order and that negative scan still produces the swapped, offset ends.